The color picker combo box and the color picker UI type editor each keep their own copy of two pieces of logic: filling the list rows (the colors, then the custom-entry text when custom colors are allowed), and selecting a color, which adds or replaces a single "Custom" row when no existing row has the same ARGB value. The two copies are already drifting apart, even in their comments. Both controls should share one implementation and keep their current behavior.

In both classes, `GenerateItems` clears `Items`, adds every `ColorPickerItem` from `mColorItems`, and appends `mstrCustomItemText` when `mblnAllowCustom` is set. `SelectColor` scans for the first ARGB match and sets `SelectedIndex` there. With no match and no custom colors allowed, it exits. Otherwise it appends a "Custom" item the first time, setting `mblnContainsCustomColor`, or overwrites the last element after that. It then selects `Items.Count - 2`. `ColorPickerCommon` already holds the shared fill and draw code for these lists, so the row building and the lookup belong there too. The row builder can take the list as an `IList`. For the lookup I want a function that returns an index, or -1 when nothing should be selected, and that takes the custom flag `ByRef`. Each control then sets `SelectedIndex` itself. This matters because adding to or replacing in the collection raises a Changed event, which rebuilds `Items` and clears the selection, so the selection has to happen after the function returns.

The old `Items.Count - 2` is the same as `ColorItems.Count - 1` whenever custom colors are allowed, because `Items` mirrors `ColorItems` plus the trailing text. Only that case reaches this point, so returning the `ColorItems` index is equivalent. Tests should check four things. Duplicate ARGB values pick the first row. A second custom color replaces the first instead of adding another row. With custom colors disallowed, an unknown color leaves the selection untouched. The selected row is the custom color item, not the entry text.